The Tween script splits declarations oddly: the class name, the TweenSpeed property and several methods (OnEnable, Awake, Update, UpdateTween) have their names on a separate line from the type or return type. It reads badly and hampers searching. I'd like conventional single-line declarations with no change in behaviour.

Today the declarations in Tween break after the keyword or return type. "public class" sits on one line and "Tween : MonoBehaviour" on the next. The same happens with "public float" before TweenSpeed and with "void" or "private void" before OnEnable, Awake, Update and UpdateTween. C# does not care about the line break, so this compiles and Unity still finds the MonoBehaviour messages. The trouble is readability and tooling. Grepping for "class Tween" or "void Update" misses these lines, and the layout clashes with the rest of the code.

I'll join each signature onto one line and leave the bodies, comments and the TweenType enum untouched. There are no semantic effects. The class name still matches what Unity expects for the script asset, and the message methods keep their exact names and signatures. Since nothing observable changes, a compile plus a quick play-mode check that tweens still move is enough.